In BasketballHomeShooter, a few local variable names say the wrong thing. The values read from and written to the ball's world-space eulerAngles are named as if they were local angles. The random vector given to the Rigidbody2D as its velocity is called a position. This misleads anyone reading or tuning the shooting and rolling code. The names should match what the values actually are, with no change in behaviour.

In the roll animation, the code reads iBall.transform.eulerAngles, which is world-space rotation, into localAngleBefore. It copies that into localAngleTo and adds ballRollAngle to z, then passes both to Tether.Anim.rotate. The "local" prefix wrongly suggests localEulerAngles. Whether Tether.Anim.rotate applies them in world or local space still needs a look, so I'll call them angleBefore and angleTo and leave space out of the name. In shootBall, shotPos is built by lerping between shotMin and shotMax with z = 0. It is then assigned straight to rigid.velocity, so it is a velocity, and shotVel says that. The related field names shotMin and shotMax stay as they are.

Switching the read to localEulerAngles instead would change behaviour for parented balls, and that is not the goal. This is a rename only. Each variable is used only inside its own method, so no other code has to change. No test is needed beyond checking that it compiles and that shots and rolls behave as before.